The impersonation request dialog currently shows its data model object directly as the window content. This means the user does not get a proper view of the request. The dialog should display a real view bound to that model, so the user can actually read and answer the request.

In the IPC handler, the dispatcher builds a RequestImpersonalisationDataModel and opens a Window owned by req.ParentWindow. It sets that model as both DataContext and Content. Assigning a plain model object to Content only produces a usable UI if some data template elsewhere maps the type to a view. Otherwise WPF falls back to rendering the object's ToString. I'm adding a dedicated UserControl, TorroNix.Views.RequestImpersonalisationView, and making an instance of it the window's Content. The model stays as DataContext so the view's bindings inherit it. I prefer this to a data template because the dialog is a one-off window that builds its own content, and an explicit view is easier to follow.

The dialog still sizes to its content and centres on its owner. Because SizeToContent is WidthAndHeight, the XAML's own size now decides the window size, so the view needs sensible dimensions. Any commands or buttons that close the dialog and fill in the model's result should be checked in the new XAML. A test should confirm that after ShowDialog the returned model holds the answer the user gave through the view.